Several names across the discovery code are garbled and hard to read: the reachable-products list is exposed as `AllReachablsolleDexs`, and the code also has `SanitizsolleDexs`, `HandlsolleDexDiscoveredOnBonjour`, `FindSinglsolleDexAsync`, a BLE product type called `BlsolleDex`, and similar. They are hard to search for, and they get copied into new code. The discovery interfaces, their implementations and every caller should use plain names, so that callers read the reachable-products list as `AllReachableProducts`. Behaviour must stay exactly the same. This is a naming cleanup only.

Today `BonjourDiscovery` exposes a snapshot list of reachable products under a property whose name has an unclear, misspelled tail. The same fragment shows up in many places. It is in the local variable the stop path uses to send ServiceLost for every product, and in the `StartBonjourDiscovery` flag that decides whether a resume from the background sanitizes. It is also in the private sanitize method that `RunDelayedProductSanitizeAsync` calls twice, first non-aggressively and then aggressively, each call guarded by `_startCount` still matching the value captured at start. The logic itself is fine. Only the names are hard to read.

I could keep the old property and add a forwarding alias. That would leave the bad name in the public contract and invite further use. Since `AllReachablsolleDexs` is a member of `IBonjourDiscovery` itself, I would rather rename it at the source and let the compiler point me to every implementer and caller. The private members I can rename freely: the sanitize method, the `sanitizeProducts` parameter and the local variables.

The interface rename reaches well beyond this file. `ZeroconfDiscovery` implements the same property. The interface's doc comment on `ProductDiscovered` names the property and needs the same fix. The manager calls `AllReachableProducts` in its reachability check, in `Resume` and in its initial sync loop. Its handler names must change together in the constructor subscription and in `Dispose`, so detaching still matches attaching. The manager also uses `IsPortablsolleDex` on products, so that member has to be renamed wherever it is declared. `IBleDiscovery` carries the same pattern, including the product type, which becomes `BleProduct`, and that type's declaration probably needs renaming too. The Wi-Fi setup task has its own helpers and parameters with the same fragment. I still need to check for anything that binds to these names by string, such as reflection, logging or serialization, because the compiler will not catch those.

Since nothing should behave differently, the main check is that the solution builds and the existing discovery and setup tests pass once their references are updated. A test worth keeping pins down the delayed sanitize: it should run only while the start count is unchanged, and it should still go non-aggressive first and aggressive second.